In the loop that handles each entry of OptionalUserInterfaces, the loop variable is named as if every entry were an important, unsupported interface. That misleads anyone reading the code, including the text that builds the exception message. The name should describe what the entries actually are: optional user interfaces.

The method gets the executing assembly and then iterates over this.OptionalUserInterfaces. It switches on each entry. For VMSOptionalUserInterfaces.AdjustPTZPresetsPane it does some setup, SaveXMLPresetsPane just breaks, and anything else throws NotImplementedException with "Unsupported interface option: " plus the value. The variable is called importantUnsupportedUi, which is wrong for most entries. The supported options are the normal case, and only the default branch deals with an unsupported one. The name most likely says something the collection never meant.

I am renaming it to optionalUi so it matches the collection it comes from. The rename covers the foreach declaration, the switch expression, and the concatenation in the default branch. The variable is local to the loop, so no other file needs to change. The exception text and the behaviour stay exactly as they are. Tests only need to confirm that an unknown enum value still throws with the same message and that the two known panes still work.